The web service's mapping code fills the three date and time pattern strings (MxTimePattern, MxDatePattern, MxDateTimePattern) on every date field it returns, such as CreationDate and LastModifyDate, from the static MxDateTime members. The name MxDateTime no longer reliably means the data layer's type in these partial-class files, so the service may not build, or may fill the patterns from the wrong source. Every returned date field should carry the data layer's shared patterns, so callers parse and show dates consistently across UDF setups, contacts, quotas and config settings.

Right now each mapping method copies the data-layer record's date fields into the service-side object, then sets the three patterns from the bare name MxDateTime. Every file has a `using Valraria.Data;` directive, and the surrounding comments say the intent is the static data-layer members: shared formats, the same for every caller and every field. The problem is that the bare name is probably ambiguous. The service side likely has its own type called MxDateTime, which would be the type of CreationDate here. In C#, a type declared in the enclosing or global namespace wins over one brought in by a using directive. So MxDateTime.MxTimePattern either fails to compile or binds to members the comments do not mean. I still need to check which of the two the compiler picks in each file.

Renaming the service-side type or adding a using alias would each work, but both reach further than needed. A rename changes the published web service contract. An alias would have to be added to every partial file, and the bare name would stay ambiguous to anyone reading the code. Writing Valraria.Data.MxDateTime at each assignment is explicit and local, and it leaves the contract alone.

The assignment order must not change. In the UDF setup table, the patterns are set after Value and before Key, and the comment warns that a setter parsing Value against a pattern would only see the pattern after Value is set. I qualify the references in place and do not reorder anything. The same treatment applies to the per-item loop and to the top-level CreationDate in this file. It also applies to the LastModifyDate and CreationDate blocks in the contact, quota, config setting, alphanumeric, formula and date formula mappings.

While going through the partial files, I also drop the WebService and WebServiceBinding attributes from the config setting file. They are probably already declared on another part of the class, and repeating them on one partial class is a compile error. I need to confirm that exactly one part keeps them, with the same namespace. A test should check that the project builds and that a returned CreationDate and LastModifyDate carry pattern values equal to Valraria.Data.MxDateTime's static members. It should also check that Value and Key still round-trip unchanged.